A cargo release (SE) reply does not fully deserialize into the output model. When a party has more than one street address or GBI record, the extra records are not collected. Under the line-level party, the GBI record (SE51) does not bind to the right type at all. Callers then find line parties whose GBIs, addresses and later fields are missing or wrong. All party records in an SX reply should read correctly, at both the bill and the line level.

The header-level party class lists GBIs under SE31 and addresses under SE35, and the line-level party lists them under SE51 and SE55. None of these four lists carries the ComplexVelnelixElement attribute with a LoopRepeatCount, which the parser probably relies on to treat a property as a repeating loop. That would explain why repeated records like two SE35 lines are not collected. There is also a mistake in the line-level classes. GBI1_SX wraps an SE51 but tags it with the name SE31. The line party's GBIs list is typed as List<GBI_SX>, the header wrapper, when it should be List<GBI1_SX>. So an SE51 record is matched against the wrong element name, and the items are built as the wrong wrapper type. I give each of the four lists a LoopRepeatCount of 999, the same value used on other repeating lists in this model. I rename the inner element of GBI1_SX to SE51 and retype the list to GBI1_SX. That is simpler than reusing GBI_SX, which is bound to SE31.

Other output models need similar loop fixes, and the parser's loop-end handling is being adjusted alongside. I should still check how SE90 ending the list interacts with these loops. A test should feed a full SX reply through deserialization. It should have two SE35 addresses on the header party and an SE51, SE55 and SE56 on a line party. It should then assert that both addresses are present, that the GBI qualifier is read through GBIs[0].GBI, that the line address and city are present, and that the SE90 disposition and Y/Z trailers still come through.